Under 江西上饶联网, the analyser calibration upload sends the wrong values. The test line number is only the station id, and the adjust date holds the station and line ids instead of a date. The platform needs the full line number and today's date.

When NetMode is "江西上饶联网", the calibration handler builds ht_data for the analyser adjust upload. It puts mainPanel.stationid alone into "testLineNo". It puts stationid concatenated with lineid into "adjustDate". The two fields look swapped or mis-filled. The line identifier belongs under testLineNo, and adjustDate should carry a real date. I'll set testLineNo to stationid + lineid. I'll set adjustDate to DateTime.Now formatted as "yyyy-MM-dd". A day-only stamp fits the field name. It also matches how the calibration Starttime values are written, with a yyyy-MM-dd date before the time. The hCTag, cOTag and cO2Tag entries stay as they are.

A test should drive the 废气仪标定 flow with Shangrao settings against a fake platform. It should then assert two things on the single UploadAnalyserAdjust row: testLineNo equals station plus "01", and adjustDate equals today's date string. If the run crosses midnight, the date could differ. That edge case is probably acceptable.